The QC status enum is declared inside the quality-control evaluator file, so other parts of the app cannot share it cleanly. The bit-depth value naming also differs from the rest of the code. Shared types should live in one place, and QC verdicts, especially Apple Music's 16-bit warning, must stay exactly the same.

QcEvaluator's file declares QcStatus (Pass, Warning, Fail) next to the QcCheckItem and QcEvaluationResult records. Its Apple Music check compares the bit depth to BitDepth.Bit16 to issue the 16-bit warning. The comment says that warning takes precedence over the loudness warning. I am moving QcStatus into a shared location. The BitDepth member is being renamed to Pcm16, probably alongside other members. Once that happens, this comparison has to use Pcm16, or it will not compile. I am not adding an alias for the old member name. A single name avoids drift.

The logic itself does not change, including the 16-bit-first ordering. Other files still need checking. The new home of QcStatus must be reachable from the QualityControl namespace, probably through a using directive or by keeping the same namespace. Every other reference to BitDepth.Bit16 has to be updated as well. A test should confirm that a 16-bit master that is also too loud still gets the Apple Music 16-bit warning and not the loudness warning, and that QcStatus values are unchanged.